Text rendering in the package editor sometimes shows stray garbage pixels around or behind the characters, because the 1-bit text mask can start with random contents. The drawing routines here and in the rectangle and line shapes also create GDI+ brushes and pens on every paint and never release them, so GDI handles pile up during long sessions. Text should render cleanly, and painting should not leak resources.

The text part builds a monochrome mask by calling Win32.CreateBitmap with a null bits pointer, selecting it into curDC and drawing with TextOut. The comment then treats the result as foreground 1 bits on background 0 bits for the two BitBlt passes. A freshly created bitmap's contents are undefined, though, and TextOut only touches the cells it draws. Any leftover 1 bits come through as noise in the mask. I'll clear the whole mask right after selecting it, using a BitBlt with the BLACKNESS raster op on curDC. That reuses the BitBlt call the code already makes and needs no extra brush or rectangle fill. It has to run before the text is drawn. A test should render a short string and check that pixels outside the glyphs stay background.

Separately, blackBrush and whileBrush in the bit-serialization path, and the blackBrush used for the background fill, are SolidBrushes that nobody disposes. I'll dispose each one right after its last use. The rectangle and line shapes get the same treatment for their brushes, pens and arrow-cap brushes. While I'm in the line shape, its background-pen draw is gated on lineColor.fg instead of lineColor.bg, so I'll correct that condition as well.